The fog trigger never finishes its fade. Its exponential ease approaches the target start and end distances but may never land on them exactly. So the tween keeps running and the trigger never finishes. The fade should end once the fog distances are effectively at their targets.

In FogTrigger, while bolTween is set, every frame lerps RenderSettings.fogStartDistance toward countStarDis and fogEndDistance toward countEndDis by Time.deltaTime * fadeSpeed. Each step covers only a fraction of the remaining gap. The stop condition needs both results to equal their targets exactly, and with floats that may never happen, or only by accident. When it doesn't, bolTween stays true and Dead() is never called. I'm switching to a tolerance: stop once both distances are within 0.01 of their targets. That value is far below anything visible in fog distances. I'm keeping the ease instead of moving to a fixed-duration lerp or MoveTowards, because that would change how the fade feels. The comment gets updated to match.

CameraRotateFarTrigger has the same exact-equality check on fieldOfView, so it gets the same treatment. A test should run a fog fade over some frames and confirm that bolTween clears, Dead() runs, and both distances sit within 0.01 of their targets.